The QC gating code is hard to read and carries dead weight. In the single-message path, the extraction result is held in a variable with a meaningless numbered name. The multi-message split path declares a skipped counter that nothing ever uses. It also picks a join separator through a conditional whose two branches give the same value, which suggests HL7 and other protocols are joined differently when they are not. I want this tidied so the code says what it does, with no change in behaviour: the same decisions, notes, counters, quarantine handling and joined output.

In the single-message path, Decide calls QcFilter.ExtractQcOnly once it knows the message contains QC, and stores the result in `ex2`. It then switches on its Kind. Unchanged forwards the original message. Rebuilt increments QcForwarded and MixedSplit, notes the mixed split and forwards the rebuilt Message. Anything else quarantines the original through Quarantine.Put, increments Quarantined and returns a not-forwarded decision whose note is prefixed "quarantined: ". The name `ex2` tells the reader nothing, so I'll rename it `extraction` throughout the switch. Every branch, counter and note string stays exactly as it is.

In the file-level path, SplitMessages yields the parts and each one goes through the full Decide path. The method declares `skipped` next to `quarantined`, but nothing ever reads or increments `skipped`, so I'll drop it and keep `quarantined`, which still feeds the "quarantined" versus "no QC in file" note. The `join` variable is `proto == "hl7v2" ? "\r\n" : "\r\n"`. Both branches are identical, so the check on `proto` does nothing. I'll pass "\r\n" straight to string.Join.

I considered making the separator genuinely depend on the protocol, since the conditional hints that someone meant it to. That would change the bytes sent downstream, and this is meant to be a cleanup only, so I'm keeping the fixed CRLF. Once the join no longer uses `proto`, that out variable may be unused in this method. It can stay as it is, since SplitMessages takes it as an out argument, and I'll check whether anything else here reads it. The same kind of renaming is happening in QcFilter and the diagnostics code, and those need their own check that nothing changes there.

Tests should fix the current behaviour in place. A mixed message should still come back Rebuilt, increment MixedSplit and carry the same note. A message that cannot be separated should still be quarantined with the "quarantined: " prefix. A file of several HL7 messages should still be joined with CRLF, whatever the protocol, and the summary should still read "N QC message(s) of M". A file with no QC should return "no QC in file", or "quarantined" when any part was quarantined.